Deleting an order line whose kind is a length article, a piece article or a glass table leaves it in the order's article list; only plain order articles really go. After a split order is unsplit, the order should show its line back exactly once, so every line kind must be removable.

The switch on aItem.TypeObject removes a line from the order only for ptOrderArticle. It does that by calling Module1.H_List_Delete on the list from H_OrderNew_GetArticles for the current order. Lines typed CCS_MANAGEMENT_TYPE_ORDER_LENGTH_ARTICLE, CCS_MANAGEMENT_TYPE_ORDER_PIECE_ARTICLE or CCS_MANAGEMENT_TYPE_ORDER_GLASS_TABLE probably match no case, so they stay in the native list. HN_Manager's unsplit now reopens the order and each split-off order from the database and accumulates the sub-order's lines back into the parent. Any line of these kinds that cannot be deleted could then linger or turn up twice.

These three kinds are all HN_OrderArticle items that live in the same article list. So I fall them through to the existing ptOrderArticle branch and keep the same cast and delete, rather than giving each its own branch. Other type values that might also be order lines still need a look. The SplitOrderIsUnsplit test should check that after the unsplit and a refresh, the order is NOT_TO_SPLIT and Lines(manager) holds exactly one row.